Favourite notifications are reported as one event. Removing an item from favourites sends the same "item.rate" as adding one, so subscribers cannot tell the two apart. New-media notification titles also name the server by its internal name instead of the friendly name admins set. Adding and removing should be separate events, and titles should use the friendly name.

Today the user-data handler reports only two save reasons, TogglePlayed and UpdateUserRating, and ignores every other reason. It maps UpdateUserRating straight to "item.rate" without looking at the data that was saved. That save reason fires whenever the favourite flag changes, so both adding and removing end up as one event. The comment above the branch also says "rating changes", which is misleading. I check e.UserData.IsFavorite and emit "item.rate" when it is true and "item.unrate" when it is false. I keep the existing id for the add case so that current subscribers still receive it. I also reword the comment to say favourite changes.

The new id probably has to be registered in the event catalogue along with its localized name, or configurations cannot subscribe to it. That still needs a look. The library.new title switches from _appHost.Name to _appHost.FriendlyName. Tests should pin three things: a favourite set to true yields item.rate, set to false yields item.unrate, and the title uses the friendly name.